Element code needs a way to check whether a property can be set to a value, to set it through the performer that handles that property, and to ask whether an element has a named property. Today only adding properties goes through the performers this way.

This class already finds a performer for a property with FindPropertyPerformer and uses it in CanAddProperty, and it lists names with GetPropertyNames. Setting a value has no matching path, so callers have nothing that runs the performer's CAN_SET_PROPERTY_VALUE check before its SET_PROPERTY action. I mean to add canSetPropertyValue, setProperty and hasProperty next to CanAddProperty so they follow the same performer pattern. The other changes in the element code, such as the switch to the launcher's GetPropertyValue and GetProperties, probably call into these.

For edge cases, a missing performer means canSetPropertyValue returns false and setProperty returns null, and setProperty never runs SET_PROPERTY unless the check passes. A non-Property result also comes back as null because of the "as" cast. hasProperty just scans GetPropertyNames for an exact name match. Tests should cover a property with no performer, a refused value, and a successful set that returns the Property.